The XML column scripting helpers for each database dialect (SQL Server, Oracle and the DataScripter variants) have misspelled parameter names. The substitution map is called `xmlSubsitutionions` and the XML column index is called `xmlColumIndex`. These names show up in IntelliSense, in XML doc `<param>` tags and whenever someone reads or searches the code, and they make grepping for "substitution" or "column index" unreliable. The parameters should be spelled correctly and consistently in every dialect. The generated SQL, including every variable, cursor and table name built from these values, must stay exactly the same.

In these helpers, `WriteXmlColumnSql` takes a `Dictionary<string, XmlSubstitutionResult>` called `xmlSubsitutionions`. It checks the map for null or empty and otherwise writes each key and its hash-key criteria as SQL comments or select items. `WriteXpathSql` and `WriteLookupSql` take `int xmlColumIndex` and format it with `ToString("00")` into generated identifiers. In the SQL Server helper these are `XML0205_CURSOR`-style names, `@XML…` variables, `_IDX` suffixes and six-digit lookup names. Elsewhere they are `t0301`-style table names and Oracle's `c_xml_`, `v_clb_`, `v_xml_`, `v_idx_` and `v_root_` names. Nothing is functionally wrong here. The only problem is that the names are misspelled, and the same misspelling was carried into every dialect.

What I want is a pure identifier rename: `xmlSubsitutionions` becomes `xmlSubstitutions`, and `xmlColumIndex` becomes `xmlColumnIndex`. In C# a parameter name is local to the method body, so renaming the declaration and every use inside the body leaves behaviour unchanged. That includes the recursive `WriteXpathSql` call and the call into `WriteLookupSql`. All the string building stays the same: the same prefixes, the same `"00"` formats, the same order of column, XPath and lookup digits. The generated scripts therefore come out byte-for-byte identical.

I could fix only the file I happen to be in, or fix only the doc comments. But the same helpers exist in parallel for SQL Server, Oracle and the DataScripter namespaces, and leaving some dialects misspelled would keep the search problem alive and make the copies drift apart. So I rename in every dialect helper at once. In the Oracle common helper, the `<param name="…">` tags must change together with the signatures. Otherwise the compiler warns about doc comments that refer to parameters that no longer exist, and the docs would describe names that are gone.

The main edge case is that parameter names are part of the public surface for named arguments and for reflection. These methods are `public static` in at least some of the files. If any caller passes `xmlSubsitutionions:` or `xmlColumIndex:` as a named argument, it stops compiling after the rename. I still need to search the solution for those spellings, including test projects and any other files that call these helpers. I should also check that nothing looks these parameters up by name through reflection. Positional callers are unaffected. Binary compatibility for already-compiled consumers also holds, because parameter names are not part of the method signature for overload resolution at runtime.

Beyond the helpers themselves, I need to search for the old spellings anywhere they might still appear: other dialect helpers I haven't opened yet, comments that mention the old parameter names, and local variables that copied the typo. Existing locals like `xmlSubResult`, `entry`, `mapping` and `xmlPerIndex` are spelled correctly and can stay as they are. A final solution-wide search for "Subsitution" and "ColumIndex" should come back empty.

For tests, the valuable check is that output does not change. I would script a table with an XML column that has nested XPaths, lookups and a non-empty substitution map, and compare the generated SQL for each dialect against a stored baseline. That pins down the identifier formats, such as the two-digit column and XPath pairs. It also confirms that the substitution comments are still written, and that a null or empty map still writes no entries. A clean build with doc-comment warnings enabled covers the `<param>` tags.